The player seat code in several games (CyroZo, Game19, Game20, Game21, Lorvivio) formats chip counts and looks up head-icon sprites through helpers with unclear names, `mp.bds` and `mn.baz`. Readers can't tell what these calls do, and the same calls are repeated across every seat view. The goal is for chip labels and avatar lookup to use clearly named, shared entry points. Chip text must look exactly as it does today and avatar behaviour must not change.

In this file the chip labels are set in three places: the direct refresh and the two tween-complete callbacks, `OnChipsJumpComplete` and `OnChipsJumpCompleteV`. Each of them writes `mp.bds(_chipsCountForShow)` into `m_PlayerChipsText` or `m_PlayerChipsTextV`. Both head-icon paths parse the icon string with `int.Parse` and pass the index to `mn.baz`, which returns a sprite or null. Nothing is wrong at runtime. The problem is that the names say nothing about what they do, and the same calls are copied into every game's seat class.

I plan to send the chip text through `CoinFormat.Grouped` and the sprite lookup through `PageManager.baz`, one call site at a time, and leave the control flow alone. I'm not inlining the formatting or lookup into each class, because that would turn five copies of a call into five copies of logic. I'm also not touching the rest of the seat code here. The null-sprite guard stays as it is, and so does the rule that the vertical image is only updated when the horizontal image exists. `int.Parse` still throws on a non-numeric icon string, and null or empty still maps to 0. Because this is a rename, every game namespace that calls the old helpers has to switch in the same change, along with any other callers elsewhere in the project.

A test should check that `CoinFormat.Grouped` gives exactly the same string as the old formatter for zero, small values, large values near the `long` limit, and negative values if those can occur. At least one comment says the label text is parsed back on the next refresh, so any difference in grouping could break that round trip. A second test should check that the sprite returned for a given icon index is unchanged, including indices that return null.